The tests cover the editor list by index and lookup, but not the way legacy modules 005 and 111 actually use it: after Reset they walk it with the list's own cursor. Nothing checks the legacy Editor2 base either. It should fill in historical values only once, however often the blob data is refreshed. It should prepare only printable reports that belong to it and clear their print buffer. Regressions here would break those modules unnoticed, so tests should pin this behaviour.

The existing editor-list test asserts indexing, a null slot and IndexOf("Setup"). It says nothing about enumeration. Module 111 calls Reset and then MoveNext/Current on the list itself rather than on a fresh enumerator. So I extend that test. After Reset, MoveNext should return true and Current should be "MyoTest", the first entry. That catches a cursor that is left stale or starts in the wrong place.

For Editor2 I want a small subclass in the test, shaped the way 005/111 derive their tab editors. It takes an IDataAccessible blob and overrides PrefillHistoricalValues to count calls. It returns one PrintableReportDetails tied to itself from GetPrintableReportDetails. This works better than a mock because it uses the real base-class paths.

The test calls BlobDataRefreshed twice and expects exactly one prefill, since the job should complete only once. Then I seed a "signalbuf" print value on a shared DataBlob and check ownership. A second editor on the same blob gives details that belong to someone else. Passing them to the first editor's PreparePrintableReport should return false and leave "signalbuf" in place. Passing the editor's own details should return true and remove the value. Sharing one blob is the important edge case: it proves the ownership check is what protects the buffer, not blob separation.

Both editors are disposed at the end. The test needs the ELNOREN Data and Editors namespaces. I still need to confirm that Editor2 really behaves this way today. If it doesn't, the failing assertions will show where it falls short.